Several helper methods in this class use local variable names with a "v_" prefix and cryptic abbreviations, such as v_CfgList, v_PortStr, v_DelvMethod, v_SmtpRelay, v_Perm and v_Col. This makes the SMTP relay construction, attachment permission building and path storage lookup harder to read and review than they need to be. It also clashes with ordinary C# naming. I want these locals renamed to clear, descriptive camelCase names. Every method must behave exactly as it does today, since callers depend on the current fallbacks and parsing rules.

The domain SMTP relay lookup and GetUserSmtpRelay do almost the same work. One creates the provider through ProviderBL if dmnRetr is null and the other always creates one. Each fetches a config list, pulls the port and delivery-method strings into locals, then fills an SmtpRelay with a long object initializer of Find calls keyed on upper-cased ConfigIDs such as "EMAIL.SEND.PORT" and "EMAIL.SEND.TIMEOUT". The attachment permission builder fills an AttachPermission from cfgList through UserHelper.LookupUserConfig. The path storage helper returns a NameValueCollection from either GetPathStorageByMsg or GetPathStorageByXsact, depending on isMsg. All of them hold their working values in "v_" locals.

The need is readability only. A reader has to translate v_DelvMethod or v_Col before the logic makes sense. In the two relay methods, the same name v_CfgList hides the fact that one holds List<DomainConfig> and the other List<UserConfig>. So I'll use domainCfgList and userCfgList there, portStr, deliveryMethod and relay for the rest, permission for the AttachPermission, and pathStorage for the collection. Each name says what it holds.

The code invites more than a rename. The two relay methods are near duplicates. The TIMEOUT value is looked up twice. Every key repeats the same ToUpperInvariant().Equals pattern, and a lookup helper or a shared builder would be tempting. I'm deliberately not doing any of that here. Folding the methods together or changing how values are fetched could shift behavior, for instance in which lookup runs first and when an exception surfaces. That belongs in its own reviewed change. This pass should be safe to read as purely mechanical.

I need to make sure the new names don't collide with anything in scope. The lambdas all use c, so they are unaffected. The local deliveryMethod sits next to the initializer property DeliveryMethod. C# is case-sensitive and the property target is resolved against SmtpRelay, so there is no ambiguity. I still need to check that none of the enclosing methods or the class have a parameter or field already called relay, permission, pathStorage, portStr or deliveryMethod; otherwise the compiler would reject the declaration or it would shadow a field. The existing comments describe behavior, not variable names, so they stay accurate: port falls back to 25, delivery method to Network, timeout to 100, flags are numeric strings. The odd indentation in the path storage method and its initial throwaway NameValueCollection are untouched, since I'm only changing names.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no signature, return type or public member is affected. Reflection or serialization can't see these names either.

A test should pin the existing behavior so the rename is provably neutral. For both relay builders:
- a blank port gives 25 and "587" gives 587
- a blank delivery method gives Network and "SpecifiedPickupDirectory" parses to that member
- a blank timeout gives 100
- "1" and "0" for the default-credential flag map to true and false
- IsSSLOn carries the integer through
- UserName, Password, PickupLocation and Server are copied verbatim

The attachment permission builder should return the expected AllowAttachment and MaxSize for the mode combinations I can set up. The path storage helper should call the message lookup when isMsg is true and the transaction lookup otherwise, returning that collection unchanged.